Several small client fixes need regression tests. Undoing a timecard that the employee disapproved should send it back to Pending whatever the edit permission, for both employees and admins. The date format helper should yield a real four-digit year. The absence-request approval list should pass the chosen filter groups to the server, not only the name and paging. Employee comparisons should not throw when one side is null or when Equals gets a non-Employee. Without these, users see wrong statuses, unfiltered lists and odd dates, and screens can crash.

The undo rules decide which status goes back to the server. Today an employee undo resets DisapprovedByEmployee to Pending only when EnumUserEditTimecardPermition is Yes. The admin path resets ApprovedByEmployee to Pending only with permission No. So a disapproved timecard without edit rights keeps a status that cannot be undone. I am widening both conditions rather than adding a separate branch. Two new InlineData rows for TimecardUndoSendsTheStatusTheRulesGive cover DisapprovedByEmployee with canEdit false, for Employee and for Admin, and both expect Pending. The existing rows have to keep passing, including Admin with ApprovedByManager giving Pending.

GetDateFormat returns "MM/dd/YYYY". "YYYY" is not a .NET year specifier, so the year never prints. Using "yyyy" fixes that. To pin it, I format the existing 2026-12-14 value with InvariantCulture and expect "12/14/2026". Invariant culture keeps the slash from turning into a local separator.

GetAbsencesRequestsListAsync takes filters but builds its URL only from CreateURLPaginationFilter. I am appending the output of Utilities.FormatFilterGroups when there is at least one non-null group and the formatted text is not empty, the same way a filtered list URL is probably built elsewhere. While here, I am URL-encoding the name, so an & or = in it cannot split the query. The test points a FakeService that returns an empty array at one Departments group with code D1 selected. It then checks that the recorded request contains "Name=ana&Departments[0]=D1 ". The trailing space shows the filters end the query.

Employee's == dereferences both sides, so comparing with null throws. Equals casts blindly, so Equals("7") throws. I am making == null-aware through ReferenceEquals, defining != as its negation, and using a type pattern in Equals. The test checks equality by EmployeeID through both == and Equals. It also checks that null works on either side of != and that none == null holds, and that Equals(null) and Equals("7") return false instead of throwing.